The surprise gift picker can crash when the player has no decorations available. On a rare roll it tries to hand out a decoration from an empty list and throws instead of giving a gift. It should never fail: with no decorations available, every roll must still produce coins, nothing or a repair item. The method's doc comment should also describe the roll range correctly.

GetEasterGift rolls RandomPicker from 0 up to Max. Below 0.5 gives coins, below 0.7 nothing, below 0.9 a repair consumable, and anything else a decoration taken from values. Max is 0.9 when no decoration type has a positive count, and the doc comment treats the range as [0, Max), so it calls the decoration branch unreachable. But Unity's float Random.Range includes both ends. A roll of exactly 0.9 fails the RandomPicker < 0.9f test and drops into the else branch. There values is empty, so Random.Range(0, values.Count) returns 0 and values[0] throws.

I could try to keep the roll below 0.9, for example by nudging Max down a little when there are no decorations. That still leans on float edges and on the value of Max being right. Instead I add values.Count == 0 to the repair-item condition, so the decoration branch only runs when there is something to index, whatever the roll is. A roll of exactly 0.9 with no decorations then gives a repair item. When decorations exist, 0.9 still goes to the decoration branch, which matches the documented "0.9 and above". I also correct the doc comment to say the range is closed and reword the indexing comment to depend on values.Count rather than on Max. A test should force a roll of 0.9 with an empty values list and expect a repair item and no exception. It should also check that the same roll with a non-empty list gives a decoration.